The console controls manager still refers to the connection poller, the connection watchdog and the showstopper node status by their old Spikemark.EntityModel paths. It even spells that path two ways, sometimes with the Zenletix prefix and sometimes without. Those types are now being picked up from the shared core code that Motor, Faults and the Fx actions use. The manager needs to reference them the same way the rest of the code does so that it builds against that code, with no change in behaviour for heartbeat polling, watchdog timeouts or e-stop status.

Today the manager names ConnectionPoller, ConnectionWatchdog and ShowstopperNode.ShowstopperNodeStatus through a namespace path every time. It does this in the backing fields, in the Poller, ConnectionWatchdog and EStopStatus properties, where the poller and watchdog are constructed, in the HandleEstopUp and HandleEstopDown handlers, in HandleConnectionChange, after the disconnect, and in the HandleConnectionTimeout signature. Most places write Spikemark.EntityModel, but EStopStatus writes Zenletix.Spikemark.EntityModel. The code that is now being brought in alongside, Motor for example, declares its ConnectionPoller field with the bare name and imports from Zenletix.SpikemarkCore. That tells me these types probably resolve from a different namespace now, and the hard-coded paths would either fail or bind to the wrong copy.

I will use the bare type names and let the file's imports and project-level imports resolve them. I could rewrite every path to a new fully qualified namespace instead. That would repeat the same fragility the next time things move, and it would keep the file inconsistent with Motor and Faults. Short names also remove the existing mismatch between the two spellings. Before I rely on this, I still need to check that this file's imports, or the project's imported namespaces, bring in the namespace that now holds ConnectionPoller, ConnectionWatchdog and ShowstopperNode. If they don't, one import at the top is the right fix rather than restoring long paths.

One case needs care: the class has a property named ConnectionWatchdog that has the same name as its type. In VB, "As ConnectionWatchdog" and "New ConnectionWatchdog(...)" are type contexts, so they should resolve to the type and not the property. The HandleConnectionTimeout parameter "sender As ConnectionWatchdog" is also a type context. I will still make sure the compiler agrees and doesn't report an ambiguity. ShowstopperNode.ShowstopperNodeStatus.Clear and the similar values appear in expression context, so no member of this class may be named ShowstopperNode. I don't expect one, but it is worth a quick look.

The EStopStatus property implements IShowstopperNodeStatusProvider.EStopStatus, and HandleConnectionTimeout implements IConsoleControlsManager.HandleConnectionLost. Both interfaces have to name the same types the manager now binds to, otherwise the Implements clauses stop matching. Those interface files probably need the same treatment, so I'll check them together with this one. Any other consumer that still spells out the old path will need the same adjustment.

Behaviour must not change. The poller is reused if it exists, and otherwise is created with GetPollingRequests and given _heartbeatInterval. The watchdog is created through the property, so its timeout is wired to HandleConnectionTimeout, and it uses _watchdogTimeout for both time arguments, 3000 by default. EStopStatus starts as Unknown and returns early when the value is unchanged. It becomes Clear on connect and on ESTOP_UP, Engaged on ESTOP_DOWN, and Unknown after a disconnect or a watchdog timeout. On a timeout the manager also releases jog and raises HardwareConnectionLost. None of this logic is touched; only how the types are named changes.

Since this is a naming change, the first check is that the solution builds without ambiguous-name errors or unresolved types. Beyond that, a test should pin down the e-stop transitions. With a fake connection and a fake registry persister, the status should read Unknown at first, Clear after the connection reports Connected, Engaged after ESTOP_DOWN, and Clear again after ESTOP_UP. It should become Unknown when the watchdog's timeout fires, and that should also call JogButtonUp and raise HardwareConnectionLost. The test should also confirm that a repeated ESTOP_DOWN raises only one property change. That guards the early return in the setter and shows that the types still line up with the interfaces.